The boss "give up" test can pass without checking anything. With strong guardians, the boss is often killed during the wait for its area to settle, so every attempt gets skipped and the give-up button is never pressed. The button should be pressed reliably as soon as the boss area is ready.

Today each attempt taps until InBoss holds. It then waits until the stage/area stops moving while still in the boss. If that wait fails, because guardians killed the boss and the game moved on, the attempt is skipped with `continue`. That is possible for all three attempts, so `gaveUp` stays false and the button is never exercised. There is also a gap between the settle wait and `button.ButtonClick()` in which the boss can die.

I'll capture `stage` and `bossArea` right after InBoss. Then, inside a single Until predicate, I click on the first frame where the area still equals `bossArea` and is not moving. The predicate also returns when the area has already changed, so the wait ends either way instead of hanging. I'm not using a separate wait followed by a click, because that keeps the race window open. Because the click happens inside the polling frame, nothing can advance in between. The later wait and the `gaveUp` check stay as they are. The test should confirm the player lands on `bossArea - Num_10000000` on the same stage, even with strong guardians.